In this context's onUpdate, the local that holds the bounding-box angle is called `sinus`, even though it stores a rotation in radians. The sine is only taken later, for the blur shader. The misleading name makes the frame logic harder to read. The variable should be named for what it holds, with behaviour unchanged.

Right now onUpdate reads the background's bounding-box rotation into a float named `sinus`. It adds 0.001f and writes the value back to both `background` and `gear`, so the two stay in step. Later it reads the rotation again into the same variable and passes `Math.Sin(sinus) * 0.02f` to `scalarBlur`. The variable never holds a sine, so calling it `sinus` suggests the blur input is computed twice, or that the rotation is already a sine value. Calling it `rotation` states what it actually is. The one place the sine is taken stays visible at the `Math.Sin` call.

This is a pure rename. The increment, the re-read after `timerChoice.update`, and the ±0.02 blur range all stay the same. The same cleanup is going into the sibling context that used `alpha` for the identical accumulator, and into the sphere sprite and panel helpers, so the naming is consistent. No test should notice any change. At most, a check could confirm that the background and gear rotations still advance together by 0.001 per update.